The BOM search screen lets a user pick a personal folder as a search criterion, but its test only checks that the picked folder's name shows in the criterion cell and that the form remembers the folder id. Nothing checks that the search then returns the right BOMs. The folder criterion should limit the results to the BOMs placed in the folder plus the BOMs its rule selects, and nothing else. It should also combine with another criterion, such as status, by narrowing the results further. A wrong result here silently shows users the wrong BOMs.

Today the test opens the search form with a dialog handler that picks the new folder. It presses the cell button on the VALUE column of the criteria grid and reads the editor text. It then closes the form and asserts the text "Smart Folders---- >" plus the folder name, and that f.iPersonalFolderId equals the folder. That proves the picker wiring. It says nothing about how the search uses the folder. The search builder was recently reworked to pass values as parameters, so the folder criterion's SQL probably changed too, and I want the outcome pinned.

I extend the existing test rather than writing a new one, since the form is already open with the folder picked. I seed four BOMs. The first two are folder members, inserted into EXPLORER_PF_SEND_TO with FOLDER_TYPE 8, and the second is set to BOM_STATUS 1. The third is not a member, but its REMARKS hold a unique string that I put into the folder's RULE_INTERNAL. The fourth matches nothing. The unique remark keeps the rule from catching other tests' BOMs. Before closing the form, I run the search through the shared search-test helpers and map each result's BOM_ID to its index in my array. Any row outside the four shows up as -1 and fails the check, so "exactly these" is enforced and not just "these are included". Sorting the indexes keeps the comparison independent of row order.

Next I add a status criterion of "Completed" and search again. I expect only the completed member. I assume status 1 displays as "Completed", and that needs confirming against the status list. This case checks that the folder filter is ANDed with the other criteria rather than replacing or OR-ing them. The rule part also has to stay inside the folder condition, so a rule match can't bypass the status filter.

The assertions compare both searches together, "0,1,2" and then "1", so one failure message shows both results. The existing text and id assertions stay. If the search code mishandles the rule or the member list, fixing it in the search form will probably be part of this work. That still needs checking once the test runs.